The results screen's score-display method has a misspelled name, `PonPutuacion` instead of `PonPuntuacion`, and a similar typo exists elsewhere in a local variable. These misspellings make the code harder to read and search. Names should be spelled correctly, with behaviour unchanged.

In `Resultado`, the method that writes the score into `textoPuntuacionSombra` and `textoPuntuacionTexto` (both as the number plus " PUNTOS") is named `PonPutuacion`. That is a misspelling of "puntuación". It is called once from the same class, right after the GameAnalytics design event and before `PonEquipo`. Anyone searching for "Puntuacion" misses it, and it sits oddly next to `Global.puntuacion` and the `textoPuntuacion*` fields.

I'll rename it to `PonPuntuacion` and update the single call site. The method is private, with no access modifier, so nothing outside the class should reference it by name. Because it is a MonoBehaviour, I'll still check the project for any string-based `SendMessage` or `Invoke` that uses the old name. While I'm at it, I'll fix the matching `factorCoreccion` typo in `MiniMapa`, which is a local variable and so a purely cosmetic rename. No behaviour changes. A test only needs to confirm that the score text still shows "N PUNTOS" on both labels.